The VoIP test that drives the communications module against a real line cannot run on a machine where the launcher is already running. It takes the pipe name from the DalriNixLab brand and fails at once if that pipe is already open. It also starts every pipe server through StartMessaging. The test should be independent of any launcher on the same machine. It should use its own pipe, give the module only the pipe server the scenario needs, wait until the VoIP lines have started, and clean up only what it created.

Right now the test builds the pipe name with CGestoreComunicazioni.GetLauncherNPName(EnumBrandSoftware.DalriNixLab). It opens a throwaway CNamedPipesServer and asserts IsNamedPipeOpen is false, so a launcher running on the machine makes the test fail before it starts. After that, modulo.StartMessaging() starts the module's pipe servers and, without waiting, the account's VoIP lines. The finally block then disposes NamedPipesServer and NamedPipesServerLinks. The cause of the problem is the brand's fixed name. The test shares it with the real launcher.

My plan is to name the pipe with a GUID, for example "TLauncherVoipTest_" plus Guid.NewGuid().ToString("N"). I create a CNamedPipesServer on that name and place it into the module's private _namedPipeServer field by reflection, the way StartMessaging would hand it over. Then I start it with AvviaServer() and check IsOk. After that I await modulo.StartVoip() through Entro, so a hang becomes a failure instead of a stuck run. I could have kept StartMessaging and added a way to override the name. I don't, because that would change production code for the test's sake, and StartMessaging also opens the links server, which this scenario doesn't need. The reflection is brittle, so I assert that GetField finds the field. That way a rename fails loudly instead of throwing a null reference later.

Later in the test the simulated gestionale connects as a CNamedPipesClient. That client probably has to use the same name, so I still need to check that part of the test against nomePipe. For cleanup I dispose only serverPipe, alongside ChiudiTutteLeConnessioniVoip and the client's Disconnetti. The test should still pin down that the global VoIP state reaches Online and that VoipConnesso was raised.